The custom-action classes under Elvovia.Setup.ClassLibraries.CustomActions.Omnia each test for a fresh install by comparing GetInstallationType's result to a "new install" value, but they spell it differently: NEW_INSTALL, NewInstall, NewInstallation, IT_NewInstall, New_Install, ITsClean. The InstallationType enum should expose one canonical member for this case, and every adapter's backup and update-info routines should use it. That keeps the library building against a single enum definition and makes the backup/skip logic easy to read and audit across products. Nothing the installer does should change.

In this file, three product pairs follow the same pattern. The pairs are OmniaDataSync, OmniaAssetManagementSystems and OmniaUTCInterface. One method of each pair calls GetInstallationType(bOutputBackupDirIfInstallationLaterReinstallation). When the result is anything other than InstallationType.NEW_INSTALL, it runs the product's _BackupResources routine and gets back a backup directory. The other method calls GetInstallationType(bNewInstall). For any non-new install, it writes _dtStartOperation as "dd/MM/yyyy HH:mm:ss" into OSP.LastProductUpdateDate and calls SetLastProductUpdateInRegistry. The logic is sound. The issue is naming. Other adapters refer to the same concept as NewInstall, NewInstallation, IT_NewInstall, New_Install, or SetupTools.InstallationType.ITsClean, and that only compiles if the enum carries aliases or each file sees a different definition.

I'm settling on NEW_INSTALLATION as the one name and updating every comparison to it. I could keep the old names as aliases with the same underlying value, but that leaves the inconsistency in place, and these call sites would still read differently from their neighbours. Renaming the call sites keeps the meaning of every check exactly the same. Each one stays a "!=" against the new-install value, so backups and registry updates still happen only for non-fresh installs.

This file needs six replacements: two per product. The other adapters need the same treatment. That covers the NTCIP, PA traffic service, GENETEC, ADAM, Citilog and NTCIP1203 adapters, plus any others. The GENETEC file also initialises its local variable with the old value before calling GetInstallationType, and that initialiser has to move to the new name too. Its unused oisp alias for OmniaIniStringParserConstants can go while I'm there. The enum declaration itself, probably in SetupTools, must actually define NEW_INSTALLATION. Any removed spellings need a project-wide search so nothing still references them, including code outside the files I've touched.

There is one thing to confirm. If any old name had a different numeric value from the others, for example if ITsClean meant something else, then collapsing it changes behaviour. I need to check that before removing it. A test should pin that GetInstallationType returns NEW_INSTALLATION for a clean machine, and that in that case neither _BackupResources nor SetLastProductUpdateInRegistry runs. For an upgrade or reinstall, both should run.